In the partner setup code, both paths that apply a partner (the one that fetches it and the one that takes it from the account context) copy the partner into a throwaway alias `p` and use both names. This makes the code harder to read. Each method should use one name for the partner, with behaviour left exactly as it is.

Both partner-setting methods first bind `partner` and then do `var p = partner;`. After that, `partner` supplies `Outlets` and `Suppliers`, while `p` supplies the settings lookup `_partnerSettingsRepository.Get(p.Id)` and the `SetPartner(p)` call. The alias adds nothing. It points at the same object, nothing reassigns either variable in between, and a reader has to confirm that the two names are the same thing. In the fetching path, `partner` is also what gets stored on `accountContext.Account.Partner`, so the same object already flows through under the real name.

I'll drop the alias and use `partner` at both uses in each method. I'm keeping the other locals, `departments` and `suppliers`, because they name their roles clearly. This is the same kind of cleanup as the single-use temporaries being inlined in the price list view models. Since this is a pure rename with no change to order or values, the existing tests for the partner-changed and departments-changed events should pass unchanged. No new test is needed.